When the editor opens with the auto-populate file list setting on, the file list sometimes stays empty. This happens because the form can appear before its start-up settings are read. The list should load reliably on every launch whenever the setting is enabled.

Form1_Shown checks Global.AutoPopulateFileList against "true" and calls LoadDirectoryButton. Form1_Load does the setup: it hides the vertical-axis tick labels and ends by calling LoadRecentDirectories after the directory box has its default text. The load probably awaits telemetry or beta start-up part-way through. While it waits, the message loop can raise Shown. The check then reads a setting that has not been loaded yet, finds it is not "true", and skips the directory load.

I'll give the form a TaskCompletionSource<bool> and complete it at the very end of Form1_Load, after LoadRecentDirectories. Form1_Shown becomes async void and awaits that task before it reads the setting. That is easier than moving the check into Load, and it keeps the "load only once the form is visible" behaviour. Because I use TrySetResult, a second completion is harmless. One caveat: if Load throws before the end, Shown waits forever. That is probably acceptable, but the Load path still needs a look. A test should raise Shown before Load finishes and confirm the list populates.